In the move-data setup code of ScriptDrive, two places copy the NPC index into a throwaway local `idx` before masking it with `MaxR3Actor - 1`. The extra variable adds noise without purpose. Tidy this up so the index is computed directly, with behaviour unchanged.

Both the loop over NPCs and the single-NPC path build a "move_data" label from `ptn`. Each then assigns the NPC number (`i` in the loop, `npc_no` in the other) to a local `idx`, whose only use is the next line, `idx & (MaxR3Actor - 1)`. That masked value indexes `r3Actor`, and a null slot logs a message and either continues or returns. The temporary adds nothing, and having two names for the same value makes the masking harder to read. I'll mask `i` and `npc_no` directly.

This is a pure refactor. The mask expression, the null check, the log text and the continue/return control flow all stay the same. I'm keeping the comment in the loop, since it explains the power-of-two assumption and the wrap-around, for example 9 & 7 = 1. That behaviour, indices past `MaxR3Actor` folding onto existing slots, is unchanged.

I should check that `idx` isn't read anywhere further down either block before I delete it. If the project has a test, it should only confirm that the same NPC index still resolves to the same `r3Actor` slot.